Analytics and segmentation event identifiers across the game are being moved to one consistent naming scheme, grouped by feature area and destination, and the anchor locations used for UI placement are being renamed in the same way. The daily bonus wheel view still refers to the old identifiers, so it will not build against the renamed definitions, and its events would not line up with the new dashboards. The daily bonus view should report its load, spin and collect events under the new names with the same parameters and timing. Its spin button should stay exactly where it is.

Today the daily bonus view logs four common tracking events and one Leanplum event, all under the old uppercase identifiers. When a spin is accepted it logs DAILY_BONUS_WHEEL_SPIN and then calls FB.LogAppEvent("DailySpin"). PrepareView logs DAILY_BONUS_WHEEL_OBO before the base preparation runs. On collection it sends DAILY_BONUS_WHEEL with the tracking and campaign parameters (multiplier and days), then a bare DAILY_BONUS_WHEEL_COLLECTD, and, if Leanplum is enabled, tracks GOT_DAILY_BONUS with a payload keyed by reward type ("chips", "lp" or "tokens") whose value is TotalBonus. The spin button is created with the MiddleBottom anchor location and a -140 offset.

The tracking and Leanplum identifiers, as well as the nine-point anchor locations, are being renamed across the project. The other call sites follow an area-underscore-action pattern. Store events become Store_BundleClick, and the attribution-side companion becomes Adjust_BundleClick. The low funds view event becomes LowFunds_Chips. Anchors go from TOP_RIGHT and BOTTOM_LEFT to UpperRight and LowerLeft. This view has to follow, or it breaks against the new definitions.

The mapping for this file is mostly direct. The spin event becomes DailyBonus_Spin. What OBO stands for is unclear, but the event fires in PrepareView while bundles are loading, so DailyBonus_Loading fits what it actually measures. The parameterised collect event becomes DailyBonus_Collect. The second, parameterless collect event looks like the one meant for the attribution channel, matching the store pairing, so it becomes Adjust_DailyBonus. The Leanplum event becomes DailyBonus_Collect so both systems use the same name for the same moment. MiddleBottom becomes LowerCenter, which should be the same bottom-middle point under the new naming. I want to confirm that in the anchor definition so the button does not move.

I considered keeping the old constants as obsolete aliases on the tracking and Leanplum id types so this file could stay untouched. I'm not doing that. The point is a single vocabulary, and aliases would let the old names linger indefinitely and hide which call sites were actually reviewed. Renaming at the call site also makes it obvious if a mapping is wrong.

The behaviour must otherwise be preserved. The order of calls stays the same, and the parameter dictionaries are built exactly as before. The Leanplum payload still uses the reward-type key with TotalBonus as the value. The literal "DailySpin" Facebook event is not part of this scheme and stays as it is. The spin button's initial localPosition and offset are unchanged. I still need to check that the analytics configuration behind GetCommonTrackingEvent has entries for the new keys. If it doesn't, these calls could resolve to nothing and the events would be silently dropped. The same check applies to whatever Leanplum event name DailyBonus_Collect maps to.

For testing, I'd pin down the mapping itself: each of the three moments (load, spin, collect) resolves to the expected common tracking event, the collect event still carries multiplier and days, and the Leanplum collect still carries the reward type and total. A layout check should confirm that the spin button lands at the same screen position as before. Beyond that, a clean build of the whole project catches any call site elsewhere still using the removed names.